Several test classes each carry their own copy of the helper that splits a run's output into its dumps and drops inactive objects. The copies have drifted: the arena tests split differently from the rest. The ship collection tests even reach into the hero tests for theirs. All test classes should share one consistent way to read a run's dumps.

Today NavigationTests, ConfigTests and HeroTests each define a Dumps that splits on "Main Camera\n", skips the first piece and filters out lines containing "(inactive)". HeroTests makes its copy internal, so this collection test file and the equipment test file borrow HeroTests.Dumps, which couples unrelated test classes. The arena tests instead prepend "\n" and split on "\nMain Camera\n". That form only matches a whole line and still catches a dump marker on the very first line, while the plain form would also split where "Main Camera" ends some longer line. I want one helper next to Play.Run and Play.Server, as Play.Dumps, probably using the line-anchored split, so every caller gets the same stricter behaviour.

Then every Dumps call, here and in the other test classes, goes through Play.Dumps, and each local copy goes away. The arena file's doc comment would end up above Count, which needs a look. The existing assertions on d[0], d[1] and so on are the test. They should keep passing unchanged, which confirms the dumps still come out in the same order and count.